A query join with a condition, such as the join the query designer builds for a custom field, loses its conditional field and value when it is written to a string and read back. Saved joins should keep their condition, so reloaded queries filter the same way.

Right now QueryJoin.ToString writes only six colon-separated pieces: child alias, child relational identifier, child table, parent alias, parent relational identifier and the type number. ConditionalField and ConditionalValue are left out, so RebuildJoin cannot restore them. A custom-field join like INCIDENT_CUSTOM_FIELDS on ID_INCIDENT with ID_FIELD = 7 comes back as a plain left outer join. That probably matches every custom-field row rather than the one field. I'll append the two condition values as pieces seven and eight in the same format, and have RebuildJoin read them after the type.

Strings saved in the old six-piece form still need to load. RebuildJoin already swallows any failure and keeps whatever it assigned before it. Since the type is parsed before the new pieces are read, an old string still yields its six fields, and the condition stays at its default. I'll update both comments to say this. A join with no condition now writes two empty trailing pieces. The test should build a conditional custom-field join, round-trip it through ToString and RebuildJoin, and check that the field and value survive.